Loading DLC scenes repeatedly leaks resources. The download request used to fetch the DLC list is never released. The asset bundle loaded for a DLC scene is also not kept where the component can later find and unload it, so loading another DLC can fail or pile up memory.

The coroutine that fetches the DLC list yields on `reader`, copies `reader.text` into `dataAsJson`, and then goes on to create the DLC folder. It never frees the request. Since the JSON string is already copied out, I can dispose the reader right after that point. Nothing later in that coroutine should touch `reader`, but I still need to check that.

The scene-loading coroutine unloads `singleassetbundle` if it exists, then assigns `AssetBundle.LoadFromFile(dlcPath)`. There `singleassetbundle` appears to be a local that shadows the class field, so the field probably never holds the loaded bundle. Any later unload that reads the field then finds nothing, and `LoadFromFile` can fail because the bundle is still loaded. Renaming the local would be cleaner, but I'm keeping the change small. I'll assign to both `this.singleassetbundle` and the local, so the existing code that goes on to use the local keeps working.

How the local gets its first value still needs a look. In the separate `AssetBundleScript`, the bundle is only used to log scene names, so it can be released with `Unload(false)` once logging is done.

A test should load two DLC scenes one after the other and confirm that the second load succeeds.